The generated Ebx class files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in redundant casts such as (ushort) and (byte). This makes thousands of attribute lines noisy and harder to review, and it hides the values that matter: type flags, alignment, size and offset. The attributes should be written with plain literals, and each one must keep the same value and meaning.

Today each class carries an attribute like EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)12, "ExampleGameplayShared"). Each property carries one like EbxFieldMetaAttribute((ushort)16627, 0u, (System.Type)null, false, (ushort)0). Every literal here is a small non-negative constant. C# converts a constant int to ushort or byte implicitly when the value fits, so the casts add nothing. I can drop them and keep the literal values. The u suffix on offsets stays, since those parameters are uint. The (System.Type)null cast also stays. I have not confirmed that an overload would make a bare null ambiguous, so I leave it as it is, and the same goes for the global::-qualified form in some files. I also have to check that neither attribute has an overload taking int where a bare literal would now bind to a different constructor. If one exists, the cast is doing real work.

This is cosmetic and has to be applied the same way to every generated file, including the other Ebx classes that change alongside this one. Otherwise the output is inconsistent. If a generator or template emits these files, the casts should be removed there too, or the next regeneration brings them back; that still needs a look. The doc comments and the FieldIndexAttribute ordering (EndPriority at 0u with index 2, and so on) stay the same. The test should be that the project still compiles and that, read back by reflection, the attribute values for type flags, alignment, size, offset and array info are identical to before for a sample of classes.